External symbols cannot be brought into a project from the command system today, even though the UI has places for them. A user should be able to take a symbol from a file they pick, or from the registered geometry source, and either create it as a project symbol, create it and place it, or apply it to the current selection. It should also be possible to open the web site where such symbols can be downloaded. The commands that use the registered source should only be enabled when a geometry source is available. The file-based ones should follow the normal can-draw state.

The command table pairs each command id with an execute handler and an update handler, all wrapped in a CommandItem with a null third handler. Path decorator commands sit just before the step commands. Nothing in that table covers the external-symbol ids yet, such as OpenWebSiteToDownloadExternalSymbol and the Download/Import pairs. So any menu or ribbon entry bound to them does nothing and never gets an enabled state. I am adding the handlers, their DorvetecCommand ids and the view bindings elsewhere, and I still need to confirm each of those is in place.

There are three outcomes, each with two sources, so six import commands plus the web link. I keep them as separate table entries and do not add one command with a parameter. That matches how every other entry here is registered and lets each menu item bind directly. The names map as Download to the registered-source handlers: ImportRegisteredAsGeometry, ImportRegisteredAsSymbol and ImportRegisteredAsAnimatedModel. Import maps to the file-picking ones: ImportAsGeometry, ImportAsSymbol and ImportAsAnimatedModel. I add a short comment that ties these to the Compact, Tree and Detailed contexts, because the handler names alone do not show which view uses which.

For enablement, anything that depends on the registered source uses SetGeometrySourcesAvailable, and that includes the web-site link. The file-based imports reuse SetCanDrawState, since they only need an editable document. I need to check that SetGeometrySourcesAvailable also respects the can-draw condition. Otherwise a download could run while the document is read-only.

There are some edge cases. The user may cancel the file dialog. The registered source may disappear between the update and the execute call. The apply variants may run with an empty selection, which probably means the handler has to guard for it, since the update handler does not. A test should check that each new id resolves to its intended handler. It should also check that the Download commands are disabled when no geometry source is registered, and that the Import commands follow the can-draw state.